The web widget model classes have collected long lists of using directives that nothing in those files uses any more. Examples are expression metamodel namespaces, wizard and analyzer namespaces, tracing and threading namespaces, and internal BridaNia widget namespaces. They make the files noisy and slow to read. They create false links between the model and unrelated subsystems, and they get in the way of tidying those subsystems. Some nested Kind classes and widget classes are also declared as non-partial. That blocks splitting their members across files. I want these files trimmed to the namespaces they really need, and their Kind declarations opened for extension, with behaviour unchanged.

This file holds the part of the static partial class WebWidgets that defines ReferenceEmailWebBlockInstance. That includes its scope entry and a nested sealed Kind class deriving from AbstractReferenceWebBlockInstanceKind. Kind describes the email web block instance kind, such as its TagName "WebWidgets.ReferenceEmailWebBlockInstance". The header imports a large set of namespaces, including ServiceStudio.Actions, Adaptation, Analyzer, Binding, Dynamics.Expressions and its sub-namespaces, Wizards, WizardsAPI, Threads and Tracing, several PluginAPI namespaces, and BridaNia.Model.V1 and V1.Reflection. Many of these look unrelated to a reference web block instance kind. I still need to check each one against the identifiers actually used in the file before I drop it.

There are two needs. The first is hygiene: unused imports hide the file's real dependencies. The sibling widget files have the same problem and get the same cleanup. The second is structural. Kind is declared sealed but not partial, so it cannot take members from a companion file. The widget classes already use partial declarations, for example ShowRecordCell. Making Kind sealed partial lets more of it live elsewhere. Adding partial is compatible as long as no other file already declares a Kind inside ReferenceEmailWebBlockInstance that would now merge with it. If one exists it must also be partial and its base-class list must agree, so I want to confirm that.

I could add global usings or an alias file, but that would just move the clutter. I could remove only the obviously dead ones, but that leaves the job half done. The cleaner route is to keep exactly the set the code compiles against. I'd rather have the compiler prove a directive is unused than guess. I remove in batches and rebuild after each one. One edge case is extension methods. Namespaces like BridaNia.FrameworkExtensions, BridaNia.C5 and InterfacesExtensions can be in use even though no type name from them appears. Removing one of those breaks the build, or worse, silently changes which overload binds when another import offers a candidate with the same name. For that reason I keep FrameworkExtensions and C5. I only drop BridaNia.Internal.InterfacesExtensions after confirming that no extension call resolves through it. Another edge case is type names that two namespaces share. Dropping one import can make a name resolve to a different type. Dropping one can also remove an ambiguity that someone was relying on an alias to settle.

Other files in the same group get the same treatment. The ShowRecord and ShowRecordCell.Kind declarations also become partial, and several widget files lose BridaNia.Internal.* and expression-related imports. Any new companion partial file that adds members to Kind must match its accessibility and base class.

No behaviour should change. The check is a clean build with no new warnings, plus the existing serialization and tag-name tests. Those tests should confirm that the kind's TagName and the registered properties and child collections are identical before and after. I'd also confirm that the emitted type metadata for Kind stays sealed, because reflection-based registration may depend on it.